After a user logs out from the side menu while online (confirming "Are you sure you want to log out?") and then logs in again on the login page, the app no longer loads that user's data. The second login should fetch the data and show the usual notice that it is up to date, just like the first login does.

The shared Sync method hands back the running sync to any caller who arrives while one is in progress, and it decides that one is in progress purely by `_syncing` being non-null. TrySync clears `_syncing` when it ends. But if the sync task finishes before it is assigned to `_syncing`, the clear runs first and the assignment then leaves a finished task stored. Every later caller, including the login after a logout, gets that old completed task back and no new sync happens. So the relogin silently skips loading its data. I'd rather not reorder the assignment and the clear or add more locking around TrySync. The cleaner guard is in Sync itself: reuse `_syncing` only while `_syncing?.IsCompleted == false`, and otherwise start a fresh sync. A stale completed task is then harmless, and I'll note that in the method's comment.

For the test, I'm splitting the existing login helper. Starting the program stays in LoggedInFromTheStart. Logging in on a given login page, waiting for the data and its toast, and returning the menu moves into a helper that takes the login page model. The new test logs in from the start, accepts the logout confirmation and checks its message. It then runs that same login helper on a freshly loaded login page, which pins down that the data loads again.